The mapping output in this file writes every element (H1, H2 and all their F-fields) under a placeholder XML namespace rather than the EDI XML namespace that downstream consumers expect. The other mapping files are moving to that same namespace, so a document built from several of them would end up mixing namespaces. Any reader or schema that looks for these elements by qualified name would not find them. Every element this file produces should carry the shared EDI XML namespace. Element names, values and which elements appear should stay exactly as they are.

Right now every output element in this file is built with Core.CreateElement(Core.CreateQName(name, ns), ...), and ns is always the same placeholder URI string. That covers the H1 and H2 containers and every leaf under them: F70_1, F69_1, F68_1, F70_2, F69_2 and F68_2 in the first enumerator, then F128, F127, F369, F373, F337 and F623, then F62, F209, F208, F64, F63, F200, F77 and F355, and finally F64 and F274 under H2. The local names are fine. The namespace half of each qualified name is the problem.

The cause is simple. The namespace is spelled inline in each call, and in this file it is not set to the real EDI XML namespace. The sibling mapping files are being moved to that same target namespace from a different one. Once they are, anything assembled from these mappings would carry elements in two namespaces. A consumer that matches on qualified names or validates against the schema would treat this file's elements as foreign. So the fix is to point every CreateQName call here at the shared target URI.

Pulling the URI into one shared constant is tempting, because the string repeats more than twenty times. But every file in this mapping spells the literal inline at each CreateQName call, and the sibling files are being updated the same way. I will keep that form and replace the string in each call. That keeps this file consistent with the others and leaves the state machines untouched. A shared constant would be a separate cleanup across all the files, not part of this one.

The edge cases come from what must not move. The input side reads children with Core.FilterElements using bare local names such as "F70_1", "F274" or "F128". Nothing I touch passes a namespace there, so input matching should be unaffected. I will still glance at FilterElements to confirm it really ignores namespaces. The value expressions also stay exactly as they are: dates through ParseDate/DateToString, F337 through ParseTime/TimeToString, F77 through ParseDecimal/DecimalToString, everything else copied as text. The Exists guards and the goto/return-false paths that skip optional fields are unchanged too. The unconditional fields (F70_1, F128, F62, the H2 F64, and H1 itself) stay unconditional. The one real risk is missing a single call and ending up with H1 in the new namespace while a child keeps the old one. So I want every occurrence in the file replaced.

Beyond this file, I need to search the whole project for any remaining use of the placeholder URI and the old sibling URI. That includes other mapping files, any XSD or schema reference, and any expected-output fixtures. Any of these could still hard-code the old namespace and would then disagree with the new output.

A test should run the mapping over a representative input with all optional fields present, and again with them absent. It should assert that every produced element, containers and leaves alike, has the target namespace URI and that none has the old one. The same test should check that local names, element order, the normalised date, time and decimal values, and the presence or absence of optional elements match what the mapping produced before. That pins down that only the namespace changed.